The upgrade store's data source survives at scene start but never loads its store data, so the store can show nothing. The kept instance should load its data on its own: right away if the game data is ready, or once it has finished loading.

Right now Start in UpgradeStoreDataSource only decides whether this object survives. It keeps the copy whose parent holds the current TSGame instance and DestroyImmediate-s any other, including the parentless one GetInstance makes. The kept copy then does nothing, so LoadData only runs if something else calls it. Since GameDataManager loads asynchronously, calling LoadData unconditionally in Start would read store data that may not be there yet. So the kept copy checks GameDataManager.Instance().IsLoaded(). If it is loaded, it calls LoadData at once. If not, it adds its gameObject to completionSubscribers and loads in OnGameDataLoaded.

Destroyed copies must not subscribe. Otherwise the manager would later notify a dead object. Keeping the load inside the else branches ensures that. I probably need to confirm that the manager actually sends OnGameDataLoaded to subscribers. A test should boot the game and check that the store data is filled in both orders: when the game data loads before Start, and when it loads after.